The item show debug console command builds a listing of the item database, either the whole database or only one item type, but never prints it. Running it shows nothing. The listing should appear in the debug console so the command is useful for inspecting items.

Today ItemShowCommand.Execute has two branches. When ItemType is null or empty, it builds a string that opens with "=====ITEM DATABASE====" and covers every item. Otherwise it builds the same kind of string for items of that one type. Both branches add the "=======END=======" footer and then let the string go out of scope. The comment even says the text is built but not printed. Nothing is wrong with the formatting. The only problem is that the output is never sent anywhere.

The fix is to pass the finished string to DebugConsole.LogNote at the end of each branch. A single call after the if/else won't work because each branch declares its own local result. Other console commands in this change, such as InventoryInfoCommand, InventoryInfoSimpleCommand and the one that formats values with a StringBuilder, get the same treatment, so output stays consistent. The outdated comment needs trimming too. A test should check that LogNote receives a note containing the header and footer in both the empty-type case and the filtered case. With a filter that matches no items, it should still log the header and footer.